The pulse-count calculation always returns a raw count, even when the caller asks for a rate instead of a total. Callers that request a non-total value get a count rather than pulses per unit of measurement length. This should return a rate so results stay comparable across measurements of different length.

Right now the method has two exits: one counts `IPulseWindow` pulses whose `AmpWindow` is strictly below the noise level, and the other returns `pulses.Count()`. Both return the integer count directly and ignore the `returnTotal` flag that is already in scope. So a caller asking for a rate silently gets a total. I keep both counting rules as they are, including the fallback to `AmpWindowCalculator.MaxVolts` when the noise level is zero. At each exit I return the count unchanged when `returnTotal` is set. Otherwise I divide it by `first.Owner.MeasureLength`, casting to double so the division is never integer division. I could compute one count and divide in a single place, but keeping the existing two branches makes the smallest change.

One edge case is a zero `MeasureLength`. With the double cast that gives Infinity or NaN instead of an exception, so the surrounding catch does not handle it. That probably still needs a look. Tests should check that both branches give the total when `returnTotal` is true and count divided by length when it is false. They should also cover the strict below-noise comparison and the skipping of pulses that are not `IPulseWindow`.